Some screens read names from MainController that it does not yet provide: a flag saying the game runs the NGUI interface, and the server's current time in milliseconds since 1970. Until these exist, those screens cannot build. MainController should expose both so they compile and behave consistently.

Today MainController holds static settings such as bHighQuality and tutorialPhase. It has no switch for choosing between the NGUI interface and the old GUI's shader fallbacks, and no server timestamp in epoch milliseconds. Other code probably refers to both, much as DataManager is gaining alias properties like _inventory, StatSimulObj and userSettingData so that other screens can read existing data under the names they use. I'll add a public static bool useNewNGUI that defaults to true, since the game runs NGUI, and a read-only static serverTimeMilliseconds.

The timestamp should come from DataManager.dtNow, which I take to be the server-synced clock, rather than from DateTime.Now. I'll subtract new DateTime(1970,1,1) and cast TotalMilliseconds to long, because milliseconds since 1970 no longer fit in an int. dtNow's Kind still needs a check, because a local time would shift the result by the timezone offset. A test should confirm that a known dtNow gives the matching epoch milliseconds, and that the flag starts out true.